The code that finds installed viewer applications in the registry reads each key's default (unnamed) value in six places, and every one of those reads casts `null` to `string` first. The cast does nothing and makes the lookups harder to read, especially inside long chained registry calls. I want these default-value reads written in plain form across the file. What the code does must not change: it should find the same executables, give them the same display names, and skip the same entries.

The file builds lists of `ViewerApplication` objects from the registry in three places: the `registryKey2` loop, the `appKey`/`appKeyC` block, and the `userKey`/`userKeyC` block. Each one reads a key's default value by passing a null name to `GetValue`. The first read is the executable path, which is skipped if empty and otherwise trimmed. The second is the display name, which may be null. The existing comment already says that `GetValue(null)` reads the default value, yet the code writes `GetValue((string)null)`. That cast is probably there to avoid overload ambiguity, and I don't think any exists here.

For a registry key, the one-argument form of `GetValue` takes a string name. The other overloads take two or three arguments. A call with a single bare `null` can only match the string overload, so the cast adds nothing. I am removing it at all six call sites, leaving each receiver chain and the trim-character lookup as they are. I considered adding a small helper that reads a key's default value, but that would add a new name for a one-token cleanup. I also won't touch the rest of the chain, such as the nested `OpenSubKey` calls on `registryKey2` that don't check for null. That is a separate concern, and this change should change no behavior.

Before I finish, I need to confirm that `registryKey2`, `appKey`, `appKeyC`, `userKey` and `userKeyC` are plain `RegistryKey` values. I also need to confirm that nothing in the project supplies an extension method or wrapper named `GetValue` with a non-string first parameter. If one did, a bare `null` could bind differently or become ambiguous. The build will catch ambiguity, but a quiet rebinding would be worse, so I'll check rather than assume. The `(string)` casts on the results stay as they are, since `GetValue` returns `object`.

No other file should need changes. A test, or at least a manual check, should confirm the lists come out the same. Keys whose default value holds an executable should still produce entries with that trimmed path. Keys with an empty or missing default should still be skipped. An application key with no default value should still give a null `Name`, which is later filtered out when the buttons are built.